When the material recipe is reopened for a new arousal target, the frames left over from the previous target stay in the scene, and the earlier check results carry over. Each reopen should begin with only the current target's material frames and fresh check state.

Right now, when the step moves to STEP_TAP_RECIPEOPEN_MATERIAL, the method clears needCore and needCard and then rebuilds them from in_data. Clearing a list drops the references but leaves the GameObjects themselves in the scene. So every reopen stacks new frames on top of old orphaned ones that nothing can reach anymore. checkFlgs is never reset either, so its entries probably keep growing or no longer match the new material list once the loop over material_array_num refills it.

I'll loop over both lists and Destroy each object before calling Clear, and I'll also clear checkFlgs at the same point. This assumes these lists are the only owners of the frames. I still need to check whether anything else keeps references to them. Destroy is deferred until the end of the frame, but the lists are emptied right away, so the rebuild can't touch the old objects. A test should reopen the recipe several times and confirm that the frame count and the checkFlgs count each match the current material count.